The SNMP trap receiver works, but its code is hard to read. Loop variables are named `var` and `var2`, which shadows the C# keyword and tells a reader nothing. A USM peer is called `peer2` next to an unrelated `peer`. The SNMP version and the USM privacy and authentication types are compared against bare numbers (3, 0) rather than the library's named values. Please tidy this so the trap handling reads clearly and matches the naming cleanup going on in the rest of the project. Traps must be decoded and recorded exactly as they are now.

The receive loop decodes each incoming trap by protocol version. For the v1 and v2 branches it walks `pkt.Pdu.VbList` with a loop variable called `var`. The v3 branch uses `var2`. Each branch adds an `SNMPAlarm` with the source address, `Oid.ToString()`, `Value.ToString()`, state "1" and a time of occurrence. In the v3 branch the matched user comes from `DataStore.FindPeer` and is stored in `peer2`. Its privacy and authentication types are checked with `!= 0` before the secrets are set on `pkt.USM`. The branch itself is selected with `ver == 3`.

None of this is wrong in behaviour, but it reads poorly. `var` is a contextual keyword in C#. It compiles as an identifier here, but every reader has to stop and think about it. `var2` exists only to avoid a clash that the scoping does not actually require. Each foreach variable lives only inside its own loop, so all three loops can use the same name. I'll call it `vb`, matching its `Vb` type and the `returnvb` naming seen elsewhere. `peer2` suggests a relationship with `peer` that does not exist, because `peer` is the remote endpoint and this is the USM user record. `usmPeer` says what it is.

For the magic numbers I'll compare against the SnmpSharpNet enums: `PrivacyProtocols.None`, `AuthenticationDigests.None`, and `SnmpVersion.Ver3` cast to int for the version check. This depends on a few things I need to confirm. `SnmpVersion.Ver3` must have the value 3, matching the wire value that `ver` holds. Both `None` members must be 0. And `USMPeer.PrivacyType` and `AuthenticationType` must already be typed as those enums, since they are assigned straight into `pkt.USM.Privacy` and `pkt.USM.Authentication`. I expect all three hold, but I'll check the library definitions before relying on them. One alternative is to cast `ver` into the enum instead of casting the enum to int. Casting the enum keeps `ver` as the raw integer it is elsewhere, so I'll do that. I'll also leave the v1 and v2c branches' own comparisons as they are, since I don't want to change their structure in this pass.

The edge cases are about keeping behaviour identical. The `vb` name in the v2 loop must not collide with anything in the enclosing scope. The `ipAddress` declared inside that loop and the `timeOccurence` declared outside it stay as they are. In the v3 branch the `ipAddress` splitting on ':' and the `PduType.V2Trap` check stay as they are. If a peer's privacy type is `None`, no privacy secret is set, exactly as before. The same holds for authentication.

The same cleanup is happening in other files. There, the serializer local is renamed to `serializer`, `Split(Convert.ToChar("/"))` becomes `Split('/')`, `Exisitingdev` becomes `existingDev`, and `drow` becomes `device` where it holds a device. I'll keep this file's changes to renames and enum comparisons only.

A test should send a v1 trap, a v2c trap and a v3 trap to the listener and check that the same `SNMPAlarm` entries appear, with the same source, OID, text and state. For v3 it should cover a noAuthNoPriv user, an authNoPriv user and an authPriv user, so that both enum comparisons are exercised. It should also cover an unknown USM user, which should still log "SNMP packet from unknown peer." and add nothing.